The UI code for goods icons, fight-team (guild) screens and item tips is full of casts that do nothing. Values that are already ints get wrapped in `(int)`. Results of Unity's `Instantiate` get cast back to the type they already have. Config objects get re-cast with `as` to their own type. These casts clutter the code, trigger redundant-cast warnings, and make readers wonder whether a narrowing conversion is hiding somewhere. I want them removed across these scripts, with rendering, event text and tip layout behaving exactly as they do now.

In `GoodsIcon`, several places convert to int before use: `(int)_GoodsId` passed to `ConfigVO<GoodVO>.Instance.GetData` and `Super.GetGoodsQuality`, and `(int)value` assigned to `mGoodsData.GoodsID` in the setter. The quality-effect builders call `Instantiate(mEffectPurple) as GameObject`, and do the same for orange, red (pink) and the `PuTong` variants. The fields are already filled from `Resources.Load(...) as GameObject`, so they are probably declared as `GameObject`. In that case the generic `Instantiate<T>` already returns `GameObject`, and the trailing `as` only adds noise. The same pattern appears elsewhere. `FightTeamHouseEventLogic` casts `eventData.IntVal1`–`IntVal3` and `ShareStatus`. `FightTeamCreateLogic` casts `QiLevel` and a gold difference. `FightTeamAuctionRecodLogic` has `(GameObject)Object.Instantiate(...)` and `(goodVO as GoodVO)`. `GGoodTips` casts `ActualHeight` and uses `Instantiate(...) as UILabel`. `GEquipTips` casts the result of `GetGoodsActionNameByID`.

None of this points to a bug. The casts are redundant, and their cost is readability and compiler or IDE warnings. The main hazard is that `(int)` looks as if it narrows a `long` or truncates a `float`, which makes readers suspicious of code that is really fine. I am simply deleting the casts. I am not changing any declared types or introducing helper wrappers, because the aim is that the compiled behaviour stays identical.

The key check for each removal is that the operand really is already of the target type. If `_GoodsId`, `ActualHeight` or `IntVal3` were a `long` or `float`, dropping an explicit `(int)` would fail to compile in an int context rather than silently change meaning. The build itself therefore confirms each case used in an int context. The one subtle risk would be an overload picked differently once the cast is gone, such as a `GetData` that also accepts `long`. I still need to glance at `ConfigVO.GetData` and `Super.GetGoodsQuality` to make sure only the int overload applies. For `Instantiate`, the `as` cast on an already-typed generic result never yields null where the uncast value was non-null. A null prefab fails inside `Instantiate` either way, so removing the cast does not alter that path. Arithmetic such as `txtInfo.ActualHeight + 43 + txtInfoFashion1.ActualHeight` and `Global.CreateBangHuiNeedTongQian - Global.Data.roleData.Gold` stays in int, so overflow and sign behave as before.

Several comments sit next to these lines and describe existing behaviour. Examples are the "-1" image fallback in `GoodsIcon`, the status flip in the share-status handler, and the half-height growth of `Bak.height`. None of them depend on the casts, so they stay as they are. Other scripts probably have the same pattern, and I will sweep them in the same pass so the warning count actually drops.

A test should pin down that nothing observable moves. A goods icon with a known id should still resolve its `GoodVO` and quality and spawn the matching purple, orange or red effect, both the regular and `PuTong` variants. An id with no config entry should still show the "-1" image. Guild event text for donation types 1, 2 and 3, rank changes, mounts and enhancement should format identically. Tip panel heights should come out the same for a given label height. Beyond that, a clean compile with fewer redundant-cast warnings is the main signal.